The success message written to the log reports the wrong elapsed time. It adds ten minutes that never passed, and for any run longer than a minute it shows only the leftover seconds. The log should give the true total duration of the operation.

After CopyFolderTo finishes, the code sets Etime to DateTime.Now.AddMinutes(10). The extra ten minutes skews every measurement in whole minutes or hours. DateDiff then takes the TimeSpan and returns the component properties ts.Hours, ts.Minutes, ts.Seconds and ts.Milliseconds. These are only the part left over inside the next larger unit. So with the "s" unit the log line "执行成功!（用时：…秒钟）" shows just the seconds part of the minute, and a fake ten minutes on top would vanish inside that part anyway. I set Etime to DateTime.Now. I switch the "h", "m", "s" and "ms" cases to the Total* properties, cast to int, so each returns the full span in that unit.

The "d" case can stay as ts.Days, because that is already whole days. The int cast truncates, which is fine for a log. TotalMilliseconds could overflow int on spans of about 24 days or more, which is unrealistic here. The call sites of DateDiff probably still need a look for any that relied on the component behaviour. A test should check that a 90-second span returns 90 for "s" and 1 for "m".